The test scene's world pickups do not behave well under automated play. The wood sits at the locked door's own x position, apples are spawned ad hoc, and the villager pauses long between waypoints. Picking items up should also advance collect quests.

Right now the scene spawns each apple and the wood with a direct Object.Instantiate of the item prefab, then renames the clone. The villager waits 2 seconds at each waypoint. The wood is placed at x -9, the same x as the item-gated door. A test that walks to that door to check it stays shut without wood probably cannot avoid the wood, so I want it at -11. The apples keep their positions, x -3 to -5 at y 4. The new tests collect them by stepping to those x values at y 3.1. I also want all pickups to go through one shared world-item helper rather than repeated Instantiate calls. I still need to check that the helper names the object the same way. Dropping waitTime to 1 makes the villager cycle more often, which tests a conversation that starts while it is moving.

Spawning pickups is not enough if quests never notice them. So QuestController subscribes UpdateCollectObjectives to InventoryController.OnInventoryChanged in Start and unsubscribes in OnDestroy. With that subscription the early null check inside UpdateCollectObjectives can go. OnDestroy still guards against the inventory being torn down first. The tests should pin down three things. Collecting the three apples completes the quest. Handing it in pays the reward once. The villager stays put while being talked to.